The text style field named LetterSpacing does not control letter spacing. It only sets the offset of the black drop shadow. Anyone reading or setting it is misled. Rename it so the name says what it does, with no change to how anything renders.

In GuiManager, when m_Font.LetterSpacing is greater than zero, the code draws a black shadow at 70% of the text colour's alpha. It offsets the shadow by BaseSize times that value. CMenu sets the field only when a "Shadow" key is parsed: it uses 0.085, multiplied by the number in a suffix such as "Shadow2". Nothing uses it for character spacing. The name is simply wrong, and the comment in GuiManager has to explain it away. I'm renaming it to ShadowOffset rather than adding a separate shadow field beside it. A second field would leave a dead, misleading member, and every use would have to change anyway.

The rename covers the TextStyle declaration, the copy from pSource, the reset to 0f, the CMenu Shadow parsing, and the GuiManager check, multiply and comment. Other readers of the field still need a search. The `> 0f` guard and the 0.7 alpha factor stay as they are. A test should confirm that "Shadow" gives 0.085, that "Shadow2" gives 0.17, and that the shadow's position and alpha are unchanged.